Scene components, which live across levels, are currently stopped and started again every time a level loads. Any state or setup they hold gets torn down and rebuilt on each level change. They should keep running without interruption while levels come and go, seeing OnStart and OnStop only once for their own lifetime.

Right now the level-load routine raises LoadingScene, switches PlayMode to Loading and then calls RestartSceneComponents before unloading the old level. That helper collects every started component in SceneComponents. With InStop set, it marks each one Stopped and calls OnStop. Afterwards it resets each to Created and queues it in pendingStart, so StartPending starts it again alongside the new level's components. That loop is the whole cause. I could keep it and add an opt-out, or have components carry state across the restart. Both keep a lifecycle that lies about what a scene component is, so I'll drop the restart completely. Scene components then stay Started through UnloadLevel and the new level's AddTree, and StartPending only starts the level's own components.

The risk is anything that relied on OnStart firing once per level. In the game code, LoadingStageId was probably being cleared as a side effect of that restart. So I'll clear it explicitly right after each direct LoadLevelFromFile call. Other scene components that reacted per level still need a look; they should probably subscribe to LoadingScene or LoadedScene instead. A test should load two levels in a row and check three things. A scene component gets exactly one OnStart and no OnStop. Its State stays Started throughout. LoadingStageId is null after a direct load.